When a text label is drawn at a scale other than 1, its horizontal and vertical alignment inside the label's Width and height come out wrong, and the drop shadow is misaligned the same way. Aligned, scaled text should sit where it does at scale 1.

Before calling _Builder.BuildQuads for the main text and again for the shadow, the code computes the layout width and a vertical yoffset from Width, the text height and VAlign, halving the offset when VAlign is 1. Those values are in the label's displayed units. BuildQuads lays glyphs out in the font's own units, and the scale is probably applied later through the quad matrix. So when scale is not 1, the alignment width and yoffset are effectively scaled twice. Centered or right-aligned text drifts, and vertically aligned text lands at the wrong height.

I will convert both values into font space by dividing them by scale before passing them in. This applies to the main quads and to the shadow pass. In the shadow pass, ShadowX and ShadowY stay as they are, because I take them to be font-space offsets already. That assumption still needs a check. Scaling in the layout math keeps BuildQuads unchanged. I still need to confirm that scale can never be zero here. A test should render left, center and right alignment with VAlign 0, 1 and 2 at scales such as 0.5 and 2, and check that the on-screen positions match the scale-1 case scaled around the label.